In VirtualPadManager, two methods that compute a DirectionAndAngle store the result in a throwaway local called returnValue and then immediately return it. This is needless noise. The methods should return the constructed value directly, with no change in behaviour, so the code reads more cleanly.

Both direction-computing methods end the same way. They build a DirectionAndAngle from the angle, direction and distance locals, assign it to returnValue, and return that variable on the next line. The local serves no purpose: nothing reads or changes it between assignment and return, and it makes the ending longer than it needs to be. One copy also has a stray whitespace-only line before the return. The fix is to return the object initializer expression directly in both places.

I'm applying the same edit in both methods so they stay consistent. I'm keeping the "Set Direction End" comment after the return in the first method, because moving or deleting it goes beyond this tidy-up. The same object is built from the same fields either way, so behaviour doesn't change. No test needs to change, though any existing checks on the returned angle, direction and distance should still pass.